Our XPath lookup helpers (nodeArrayForPath, elementArrayForPath, stringForPath) can only be called as plain functions with the document passed in first, and only where they happen to be reachable. The XML manipulation code, the file-element parsing and the layout work that is coming next all need them. They should be callable directly on any parsed XML document from any class in the core namespace, and they must return exactly the same results.

Today RemoveNodesByPath, ClearNodesByPath and ReadNodesByPath call nodeArrayForPath(xmlDoc, path) unqualified, and RemoveAttributeFromNodesByPath does the same with elementArrayForPath. The element parser also calls nodeArrayForPath and stringForPath unqualified on the result of FMC_XMLManipulation.XMLParse. So each caller depends on the helpers being in scope through its own class or a base class, which probably means they are repeated or tied to an inheritance chain. I want one home for them as extension methods on the parsed document type, in a static class in FMComparison_Core, so no extra using is needed. That is simpler than making new classes inherit from whatever holds the helpers now, or copying them again.

The calls become xmlDoc.nodeArrayForPath(path) and so on. The argument order and return types stay the same: node lists, List<XmlElement>, and string. I still need to check that XMLParse returns the same type the extensions extend, and to remove or forward any old copies so the calls are not ambiguous. A null document still reaches the helper just as the static call did. Tests should pin down that the four path methods here, and stringForPath on an attribute path such as "/Theme/@Display", give the same output as before.